The Delphi output gets several declarations wrong. Generic constraints show up only as a comment such as "{ T: 2 constraint(s) }" after a class's heritage list, and generic methods lose their constraints entirely. Explicit interface implementations keep their full dotted names, in methods and in property and event accessors, which is not valid Delphi. A class that derives directly from Object but implements interfaces has no ancestor before the interfaces, though Delphi expects one there. Labels are outdented. Query expressions should read the same way as in the other writers that have no query syntax. The output should be Delphi a reader recognises.

Today a type header and a method header both call WriteGenericArguments, which writes only the parameter list. For types, WriteGenericConstraints then runs after the heritage parentheses and prints a comment that only counts each parameter's constraints. Methods never call it, so their constraints vanish. Delphi puts constraints inside the angle brackets, as in "<T: IComparable>", with parameters separated by semicolons. So I want one routine, WriteGenericParameters, that opens "<", writes each parameter, separates them with "; ", and when an IGenericParameter has constraints writes ": " followed by the constraints joined with ", ", each through WriteType. I call it from both the type and the method header and delete WriteGenericConstraints. How special constraints such as class or constructor reach Constraints, and whether WriteType prints them as keywords, still needs a look. WriteGenericArguments stays, because type references still use it.

Explicit interface implementations reach the writer with names like "Namespace.IFoo.Bar". I keep only the part after the last dot with value.Name.Substring(value.Name.LastIndexOf('.') + 1). A name with no dot gives index -1, so the whole name is kept. Constructors still take the "Create" branch first. The same stripping has to go into the property declaration name and into the read, write, add and remove references, or the accessor clauses would name members that do not exist under those names. For a generic interface such as "IEnumerable<String>.GetEnumerator", the last dot still falls just before the member name, so that case works too.

For the heritage list, the rule is to skip Object only when the class has no interfaces. When interfaces are present, the base type goes in first so the ancestor leads the list. I expect WriteType to render Object as TObject, but I need to confirm that. A class with no interfaces still writes no parentheses for Object.

Labels currently call WriteOutdent before the name and WriteIndent after it. I want the label to sit at the indent of the statements around it, so I drop both calls. The C++ writer's labeled statement is getting the same simplification. The statement after the label is still written through WriteStatementLine.

The query writing (WriteQuery and WriteQueryBody) is a near copy of what the C++ writer has. The clauses are the same and only the assignment and ordering words differ. I move it into a shared QueryWriter that takes the formatter, an expression callback, and the words ":=", "order by" and "desc". Delphi's output stays the same except for range variable names: they now go through WriteDeclaration instead of plain Write, so they may be styled as declarations. The alternative, keeping a per-language copy and patching each one, would let the copies drift apart again.

Tests should cover these cases:
- a generic class and a generic method, each with more than one parameter and with multiple constraints, checking the "; " and ", " separators and that no constraint comment remains;
- a class that explicitly implements an interface method, property and event, checking the short names in the declaration and in the accessor clauses;
- a class deriving from Object with one interface, and another with none;
- a labeled statement inside a nested block, checking where the label is indented;
- a query with let, join into, descending order and a continuation, checking the ":=", "order by" and "desc" words.